Two problems in the logging service need fixing. Log rows read back through the logs manager carry an Id wrapped in literal double quotes, so it never matches the Id that was pushed. Also, a delete request for an external logger that does not exist should come back as FailedNotFound, but today it fails while converting connection settings, because a delete carries none.

The PostgreSQL column map in SerilogLoggerBuilder writes the Id property with PropertyWriteMethod.ToString. For a string scalar, Serilog's ToString renders it quoted, so the stored Id includes quote characters. The other integer properties such as LogType already use Raw. Switching Id to Raw stores the bare value while keeping the Text column type. Stripping quotes when reading would also work, but it only hides the problem and leaves bad data in the table. In the existing round-trip test, which checks the rendered message and UserName, I'm adding an assertion that row.Id contains no quote character.

For delete, ConvertToRpcMessage in ExternalLoggerConfigConverter reads externalLoggerConnectionSettings.RootElement without a null check. A delete or status update carries no settings, so this probably throws before the not-found handling is reached. I'm making the parameter nullable and treating null the same way the code already treats stored JSON null: for UdpSyslog, Kafka and both TCP syslog types, return an empty settings message of the matching kind. The new test sends a delete for a random Guid with UdpSyslog and an empty TenantId, and asserts the result is FailedNotFound rather than an error.